The State view model ignores the set ID it is constructed with and always loads set 1, so the player cannot start on any other set. Separately, clicking a link that has no destination set tries to load set -1 and throws the user into a "No Items Found" state. The same thing happens when the user clicks the "Loading Links..." placeholder. Such links should leave the current set and item alone.

Also, the "links are hard coded" note keeps flickering on and off each time the links are read. It should stay visible.

Today `CurrentSetID` is a readonly field initialised to 1. The constructor takes `CurrentSetGuid` but never uses it and calls `GetNewSet(CurrentSetID)`, so every State starts on set 1. The fix is to assign the field from the parameter inside the constructor. That keeps it readonly and makes `new State(2)` load set 2. An unknown ID such as 99 should still go through the normal empty path that shows "No Items Found!".

The `CurrentLink` setter calls `GetNewSet(value.NewSet)` for any non-null link. A link with `NewSet` of -1 therefore discards the current set. I'll treat -1 as "no new set" and skip the load in that case. The "Loading Links..." placeholder `Link` is built without a `NewSet`, so it probably defaults to 0 and would trigger a load. I'll set it to -1 explicitly so it is inert, and say so in the doc comment.

In the links view model, the note is toggled between the text and empty on every visible link. I'll make it a plain assignment instead.

Tests should pin down four things:
- set 2 yields "News" and set 99 shows "No Items Found!";
- following a -1 link keeps the three current items;
- clicking the placeholder keeps "My Video" as the current item;
- reading the links a second time keeps the note.